The hero training screen does not build. Every place where it reaches the training context's player data or game data asks for those two values as properties. The context does not offer them as properties. It offers them only through its own getter methods, so each of those lookups fails to compile. That blocks the whole project, because the feed panel, the XP preview and the special-skill chance readout all sit in this one class. The screen should build against the context as the context is actually declared. Everything players see should stay exactly as it is now.

This class drives the training panel. RefreshXpBar builds a level-to-XP table, from the trained hero's current level up to the table's MaxLevel inclusive. ZA fills in the element colour, the special icon and the special level. It shows the special-chance line only while SpecialLevel is below the special's MaxLevel. The candidate list leaves out the trained hero and marks heroes that are in a team or locked. Its click handler re-reads the trained hero on every click, then updates the food cost, the level preview and the special chance. All of these begin with trainingContext.NNF or trainingContext.MPA.

The context type declares `public WNF get_NNF()` and `public OWA get_MPA()` as ordinary methods. No properties named NNF or MPA exist, so every one of those member accesses is an error. The project also mixes styles. On the player and data objects behind the context, AF, PA, VA and RXF are real properties. Some callers have been writing get_AF() or get_PA() against them, and those calls get corrected to property access in the same sweep. Each call site has to match how its member is really declared.

I could keep this file as it is and add NNF and MPA properties to the context instead. That fails in C#. A property named NNF reserves a getter called get_NNF, and that clashes with the existing method of the same signature. I would have to rename or delete the methods, which ripples into every other caller. Calling get_NNF() and get_MPA() directly is the smaller and more honest fix. I leave everything after that call alone. `.AF.YA(...)`, `.PA.Battle.Heroes[...]`, `.PA.CharacterLevelUp` and `.VA.I[...]` / `.VA.TA[...]` are property and indexer accesses on the returned objects. They match how the context's own methods will use `get_NNF().AF`. OwnedHeroId and BXI are called the same way they are today.

I need to catch the lambdas. The inTeam and locked checks in the candidate loop each touch the player data. The click handler reads the trained hero, the hero definition, the level-up table and the special max. It also makes the OA call for total XP and the UA call for the special chance. Missing any one of these leaves the build broken. Nothing about evaluation order changes. The handler still reads fresh state on every click rather than capturing it, so the preview follows the hero's current level. The UA result is still integer-divided by 10 before display.

The level-up result screen needs the same treatment, because it takes the same context type and reaches NNF and MPA off it. The hero card and the context's own feed and sorting code are a separate job: there, get_AF(), get_PA(), get_VA(), get_RXF(), set_DF and get_I() become property access. Other screens that hold this context probably need a look for the same pattern.

Beyond a clean build, a check should pin down that opening the panel shows the same special level and chance line as before. The XP bar table should still cover the current level through MaxLevel. The candidate list should still exclude the trained hero and flag team members and locked heroes. Selecting feeders should update the food cost, the previewed level and the special chance divided by 10. Deselecting everything should clear the preview. A maxed special should still suppress the chance text.